Each def class, including the turret chassis def, carries its own copy of the same code: storing its JSON text in the binary cache, reading it back, writing JSON and producing a JSON template. These copies can drift apart and every new def needs another one. The defs should share this behaviour once. Their JSON text, cache contents and the turret chassis's empty-tag fallback must stay exactly as they are.

Today TurretChassisDef derives from DefWithoutDependencies and implements ISaveable and IJsonTemplated itself. Size, Save and Load go through ToJSON and FromJSON, and FromJSON calls JSONSerializationUtility.FromJSON<TurretChassisDef> and then sets ChassisTags to a new TagSet if it came back null. DesignMaskDef, AbilityDef, BuildingDef and HardpointDataDef repeat the same block, differing only in the type name and in what FromJSON fills in after reading. I'll move it into a generic base where T is the def itself. The serializer calls take the concrete type, and GenerateJSONTemplate needs new T(). A non-generic base would lose both. TurretChassisDef has a public parameterless constructor, so the new() constraint holds. DefWithoutDependencies becomes DefWithoutDependencies<T>, probably built on the cached JSON base. I still need to check every other user of the non-generic form.

FromJSON has to be virtual. Load then reaches the override, so ChassisTags is filled whether the def comes from a JSON file or from the cache. The override calls base.FromJSON first, then fills in the tags. The base holds no fields, so the JSON text should not change. A test should check three things. A Save/Load round trip gives the same JSON. JSON with no ChassisTags leaves a non-null empty TagSet. GenerateJSONTemplate matches the JSON of a fresh TurretChassisDef.